Custom-field paging against Everlytic breaks down when the service returns fields whose titles duplicate ones already collected. Skipped duplicates are not counted, so later page requests overlap and paging may not stop correctly. Paging should advance by everything the service returns and stop once all fields have been received. Separately, a guest phone text field should be included in the set of custom field definitions.

Right now the loop that fetches custom fields increments `offset` only when a field is actually added to `cfArr`, meaning only when its title isn't already there. The stop check compares `meta.total` against `cfArr.Count`. So whenever the service returns a duplicate title, the next request starts too early and re-fetches items already seen. Also, `cfArr.Count` can never reach `total` once duplicates exist, so the loop probably keeps requesting until the service reports an empty or missing total. The fix is to separate "how many we've received" from "how many we keep". `offset` should increment for every item received, skipped or not, and the break condition should compare `total` against `offset`, not `cfArr.Count`. I'll update the explanatory comments to say "received" rather than "collected".

A test should simulate a service that returns a duplicate title across pages. It should assert that requested offsets advance by the full page size and that paging stops once offset reaches total, while `cfArr` still holds only unique titles. Independently, I'm adding a GUEST_PHONE text definition, optional and visible with an empty default, next to CONFIRMATION_NO.